The tests build the menu popups by hand, wiring buttons, labels, sliders and fields the way they think the prefabs hold them. That copy can drift from the real assets, so the tests may pass against popups the player never sees. The tests should drive the popups the game itself provides. The volume popup, which no screen in the game opens, should stop being exercised through a hand-made copy.

Right now the settings scaffold has a VolumePopup builder. It creates a SettingsMenuPanel through MenuScaffold.Popup, makes MuteButton, VibrateButton, MusicSlider, SfxSlider and CloseButton children, and sets private fields such as m_muteBtnTex and m_musicSlider by name. ShowVolumePopup then calls UIPopupController.Instance.ShowVolumeSettingPopup directly, because no screen asks for it. The test VolumePopupSavesTheVolumesOnlyWhileSoundIsOn depends entirely on that wiring. It checks the grey_btn and green_btn sprites and the MS:IsMute and MS:MusicVolume prefs. The same hand-building appears in the daily and social tests, for the announcement, bonus, add-friend and profile popups. Now that those tests open the popups the game provides, these builders are redundant and are the likely source of drift.

For the volume popup I could rewrite the test against the real popup. But the only route to it is a direct controller call that no player path takes, so the test would still pin behaviour nobody reaches. I'd rather drop the test along with VolumePopup, ShowVolumePopup and the private Slider, Button and Label helpers, and trim the class comment to what remains: the next start, the changed catalog and the back key. The other settings tests, such as the one checking the MusicSlider collider on the page, must still pass. They should exercise the panels as the game shows them.